In the branch that interpolates flow from the rating table when levels are in feet, the local variable names do not match what they hold. The one called level2 actually holds a flow, and flow1 holds a head. Anyone reading or reviewing this code can easily conclude that the interpolation arguments are in the wrong order. I want the names to say plainly which table point and which column each value comes from. The computed flow must not change.

Right now the branch fills four doubles before it calls LinearInterpolate. When nTblIndex is 0, the lower point is the origin (0, 0). Otherwise it is the previous table row. The upper point is always row nTblIndex. The assignments themselves are correct. level1 gets the lower COL_HEAD value, level2 the lower COL_FLOW value, flow1 the upper COL_HEAD value and flow2 the upper COL_FLOW value. They are passed in that order along with levelFt. Only the names are wrong. They suggest two levels followed by two flows, while the real layout is head/flow of one point followed by head/flow of the next.

I want to rename them to headLow, flowLow, headHigh and flowHigh and keep the argument order exactly as it is. The code's own naming invites a different fix: reorder the arguments to match the names. That would change the result, because the interpolation would then receive a flow where it expects a head. I still need to confirm in LinearInterpolate that its parameters are x1, y1, x2, y2, x in that order. If so, the renamed call reads naturally and nothing else needs to change.

The values are untouched, so the origin case for nTblIndex 0 and the negative-flow clamp that follows both behave as before. A test should fix the output for a level below the first table row, for one between two interior rows, and for one exactly on a table point. That guards against any later attempt to "correct" the argument order.